The helper wrappers around the Act framework have names with numeric suffixes, such as GetPickList3, CreatePickList2, GetCustomSubEntities3 and GetContacts8. The numbers carry no meaning. They make call sites harder to read and suggest that other variants exist to choose from, when each wrapper is the only one of its kind. I want each helper to have the plain name of the framework member it wraps, and every caller across the project updated to use it. Behaviour must stay exactly the same. This is a readability cleanup only.

The shared helper class holds thin static wrappers that cast an object and call one framework member. GetPickList3 calls PickListManager.GetPickList, CreatePickList2 calls CreatePickList, GetCustomSubEntities3 calls CustomEntityManager.GetCustomSubEntities, and GetContacts8 returns ActFramework.Contacts. In this file, Load_Maps fetches the "Integration QuickBooks Settings" pick list three times through GetPickList3 and creates it with CreatePickList2 when the probe throws. Two other methods list custom sub-entities for RecordType.Undefined through GetCustomSubEntities3. The suffixes tell a reader nothing, and they make it look as though a second or third variant exists that one would need to pick between.

I am renaming the helpers to drop the suffix rather than inlining the casts at each call site. The wrapper style is used everywhere in the project, and inlining would be a far larger and riskier edit for no gain. Each new name matches the framework method it forwards to. I should check that no other helper in the class already uses one of these bare names with the same parameter list, because that would either fail to compile or resolve to the wrong overload. The signatures take object, RecordType and PickListType, so the rename needs no overload resolution changes as long as no such collision exists. The doc comment on the create helper mentions the old lookup name, so it needs updating too.

Every call site has to move together. That includes this file and the other forms and controls: the sales-totals pick list, the custom fields pick list, Membership, the past-due invoices entity lookup, and the contacts field descriptors. Some files not in front of me probably call these helpers as well. I should search the whole solution for each old name and let the compiler catch anything I miss, since every old name goes away. Reflection or string lookups of these names are unlikely for internal static helpers, but a quick search is cheap.

No behaviour should change. The create-on-missing path still returns early, and the bill-to loop still has no outer try. A test, if one is added, should confirm that Load_Maps still creates the settings pick list when it is absent. It should also confirm that the custom sub-entity lookups return the same descriptors as before. Mainly, a clean build of the solution is the proof.